When the Dynamics extractor turns a contact's per-address phone and fax numbers (Address1/Address2 telephones and faxes), and its FTP site URL, into phone and web address packets, it marks them with the `Alternate1` location. These numbers are not really a second work address. Other extractors now file the same kind of number under the `Other` location. The Dynamics output should match, so that the same source data lands in the same place in the target whichever extractor produced it. The main work numbers, the main fax and the main website should keep their current locations.

Right now this agent builds its phone packets from a fixed table of tuples. Each tuple holds a subject, an input value, a location, a kind and a display order. The main numbers, Telephone1 to Telephone3 and Fax, are tagged `AddressPacketLocation.Work` with display order 0. The numbers tied to a postal address are all tagged `AddressPacketLocation.Alternate1`. These are Address1_Fax, Address2_Fax and the three telephones under each of Address1 and Address2. They are told apart only by display orders 10–13 and 20–23. The web address table works the same way: WebSiteUrl goes to `Work` and FtpSiteUrl goes to `Alternate1`.

The trouble is the meaning. `Alternate1` suggests a second primary location, but these numbers belong to whichever mailing or shipping address Dynamics attached them to. They are catch-all secondary numbers. The other agents being reworked alongside this one send their address-attached faxes and phones to `Other` and their main ones to `Work`. One example is the contact agent that used the `Earth`/`Water` values. If this agent alone keeps `Alternate1`, the same Dynamics field ends up under a different location depending on which extractor ran. Probably the location vocabulary is being narrowed, and `Alternate1` may be on its way out. I should check its other users in the project before assuming it can go.

I only need to change the location in these tuples. I could add a per-address location, for example telling Address1 and Address2 apart with different values. But the display orders already keep them distinct and ordered within a contact, and the other extractors deliberately fold every per-address number into `Other`. So I keep one value for the whole group. That keeps the subjects, kinds and display orders exactly as they are. The `FA.ContactPhoneAddresses.*` and `FA.ContactWebAddresses.*` subjects stay put, so packet identity does not move. Only the location field in the output changes. The `Work` entries and the kinds (`Phone`, `Fax`) stay as they are.

I need to watch for collisions. Several numbers will now share `Other`, so nothing may rely on location alone to tell packets apart. The subjects are distinct and the display orders run 10, 11–13, 20, 21–23, so that should hold. For the web table, FtpSiteUrl and WebSiteUrl both use display order 1. Before this they differed by location (`Work` vs `Alternate1`). After it they differ as `Work` vs `Other`, so they still differ. Blank values should behave as they do today. I don't plan to change how empty inputs are skipped.

Beyond this file, I need to look for anything downstream that maps `Alternate1` to a target-system field for Dynamics data. That covers load-side mappers, reports or snapshot fixtures. If they expect `Alternate1` for these numbers they will need updating, or the numbers will land in an unexpected slot.

A test should feed a contact with every field filled in. It should check that Telephone1–3, Fax and WebSiteUrl come out as `Work`, and that every Address1/Address2 phone and fax plus the FTP URL come out as `Other`. It should also confirm that their kinds and display orders are unchanged and that no two emitted packets share a subject.